When a field set has a column that SQLite rejects, the automatic cleanup does not remove the right field. Table creation can then fail altogether, or a field name ends up mangled. The rejected field should be identified by its exact name and dropped, so the remaining tables still get created.

CreateSqliteTable trial-creates each group's table in an in-memory database. When SQLite rejects a column, it finds the first ':' in the error message and takes the text from index + 3 as the offending name. The name follows ": ", so that offset skips the name's first character. The truncated string rarely equals a field exactly. It may instead match as a substring, in which case cutting it out leaves a stray character behind. Either way the retry fails again and `count` keeps climbing. Because `count` is shared across all groups and never reset, more than six failures make the method return false with that error message.

The minimal fix is to start at index + 2, which matches the ": " layout. I prefer this to a regex or trimming rewrite because it keeps the existing remove-or-cut logic intact. The summary comment has to be updated to say two characters and explain why. A message with no ':' still needs a look, but that is separate from this offset. A test should give a group one rejected column and assert three things: removedField holds the full, exact name, the other fields come through untouched, and the method returns true.